When a form that edits the stored DALI parameters closes, the main window's tables (connected gear, groups, scenes, motion control, sensors) keep showing stale data. They should be refreshed from the stored parameters right away, so the user sees current settings without running a full read.

This class already knows how to fill each table on frmParent from Parameter. Build_Connect clears dgvX_Connected and adds one row per assigned address, in ascending order from 0 to 63. Build_Group, Build_Scene, Build_MC and Build_Sensor each start by checking whether their grid has rows. But every one of these methods is private, so the main window cannot call them after another form has changed Parameter.daliParameter. Copying the fill logic into the main window would mean two versions to keep in sync, and would risk rows or columns that don't match what a read produces. So I'll widen the five Build_* methods to internal. That keeps them inside the assembly, and the main window can reuse exactly the same steps.

The main window still needs its close handlers, and it needs an instance of this class with frmParent set to it. Build_Scene probably depends on the "Value"/"Percent" scene setting, which the main window stores, so I should check how that value reaches this class. A test should confirm that after an edit, each table matches what a fresh read of the same parameters would show, including row order by address.